The date range parameter control gets three things wrong. A "Last 1 month" or "Last 1 year" range run near the end of a month or year gets the wrong start date: on 31 March, "Last 1 month" should cover 1 to 28 February, and on 31 December 2025, "Last 1 year" should cover all of 2024. After the user saves, the preview label loses its start and end dates. For extended date-time ranges, picking a unit in one unit box changes the other boxes too, so "starting 3 days ago, lasting 2 hours" cannot be entered. All three should work.

The "Last" calculation for months moves dtStart back by the month factor and then subtracts the run date's Day minus one. The year branch does the same with AddYears and DayOfYear. The day count belongs to the run date's own month or year, but it is subtracted after the date has been shifted into another month or year. At month ends, AddMonths clamps the day: a 31st becomes the 28th in February. Near leap years, the previous year can have a different length from the one DayOfYear was measured in. In both cases the start lands a few days off instead of on the 1st. I will subtract the days first, while the date is still in the run's month or year, and shift by months or years after that. Then it always lands on the 1st. The end calculations already subtract from the run date and stay as they are.

The preview formatter picks its format by checking this.Parameter.ValueType. But inputSaved rewrites ValueType to the relative or duration types, for example DateTimeDuration. After such a save, none of the branches match and start and end come out blank. The existing comment even says this. I will switch on m_rangeType, which is probably set when the control is built and so reflects the parameter's real range kind. Checking for every possible rewritten type instead would be fragile.

In the extended branch, cbDateDuration, cbDateStarting and cbLast are all bound to the same list instance. WinForms probably gives them one shared binding position, so choosing "Hour" in the duration box also moves the starting box. I will give the other two boxes their own copies of the list. The date-only branch is handled separately and may need a look for the same pattern.

The tests should pin down three things. First, the preview text after a save for Last 1 month on 31 March 2026, which should be 1 to 28 February. Second, Last 1 year on 31 December 2025, which should be 1 January to 31 December 2024. Both checks also cover the blank-after-save case, because the control has already been saved when they run. Third, an extended range set to Day for the start and Hour for the duration, with values 3 and 2. After inputSaved, its StartValue should be DateTime(1, 1, 4), which shows the starting unit stayed Day.